The title icon path in the main form's settings is built by gluing the app directory, a backslash and the configured file name together. If the directory already ends in a separator, or the setting holds an absolute path, the path comes out wrong and the icon fails to load. The path should be built correctly in these cases.

When the settings XML has Root/Interface/pcbIconFile, frmMain builds strImageFilePath by concatenating clsDirectory.App_Directory, a literal backslash and the node's InnerText, then passes it to Image.FromFile. If App_Directory already ends with a backslash, the result has a doubled separator. If the setting is an absolute path, that path is appended to the app directory and produces something invalid. The hard-coded backslash also ties the code to one separator style. I'm switching to Path.Combine, which adds a separator only when needed and returns the second argument unchanged when it is rooted.

One edge case: if InnerText is empty, Path.Combine returns just the directory, and Image.FromFile will then throw. That is no worse than today, but it's worth keeping in mind. Path needs an Imports System.IO at the top unless the file or project already imports it, so I should check that. Other places in the project that join App_Directory with a backslash probably deserve the same change, and I'll look for them. A test should cover a relative file name, an App_Directory with a trailing separator, and an absolute icon path, checking that each resolves to the expected file.